This code no longer builds against the current shared geometry and cross-section libraries. The projection enum members now use upper-case names (XY, YZ, ZX), the sort-criterion values were renamed, and `Point3D` can no longer be resolved without ambiguity from the imports we carry. Several of those imports point at namespaces this code does not need. I want it to compile cleanly again with exactly the same behaviour. Each projection plane should still place the section at the same coordinate, and contours should still sort along the same axis.

Today the helper builds a `Projection2D` and places `pos_meter` in the one coordinate that the chosen plane leaves out: X for xy, Y for yz, Z for zx. For any other value it returns null. A second method picks the sort criterion from the projection. It uses `EnumSortCriterion.XMin` for xy and `YMin` for both yz and zx, and it returns without doing anything for an unknown projection. None of that logic is wrong. The problem is that the member names it refers to have changed underneath it. The file also pulls in namespaces such as the CrossSad spacing utils, CutOut, the GirderStiffSetup model, `OBBEBEX.One.Model` and the SurfaceGeometry primitives. Some of these probably expose their own `Point3D`, so the unqualified `new Point3D(...)` no longer resolves to a single type.

My plan is a mechanical rename with no behavioural change. The lower-case projection members become `XY`, `YZ` and `ZX`. `XMin` becomes `IncreasingX` and `YMin` becomes `IncreasingY`, and I still need to confirm in the library that these really are the same ascending-by-coordinate ordering and not a subtly different criterion. I could fully qualify every `Point3D` construction, but that is noisier. Instead I'll drop the imports this file doesn't use and add a using-alias that binds `Point3D` to `OBBEBEX.One.Geometry.Point3D`. The sibling files in this module take the same approach, which keeps them consistent. The null return for an unknown projection and the early return in the sort switch stay as they are.

Other files need the same treatment, for example renamed segment-side and rotation-direction members, and alias updates for compartment and heel types. A test should pin down that XY, YZ and ZX each put `pos_meter` in X, Y and Z respectively. It should check that an unrecognised projection yields null and that no sort happens for an unrecognised projection. Finally, it should confirm that intersection contours come back ordered by X for XY and by Y for YZ and ZX.